The Aster futures trading file pulls in several namespaces it never uses, among them core messages, Aster message/WebSocket/REST base models, the Aster REST client namespace and managers. This clutters the header, adds needless coupling and triggers unused-using warnings. The imports should be trimmed to only what the file actually needs.

This file sits in TradeApp.TradingSystem.Exchanges.Aster.Trading and imports TradeApp.Core.Messages, the Aster Messages, REST.Base and WebSocket model namespaces, TradeApp.TradingSystem.Exchanges.Aster.REST and TradeApp.TradingSystem.Managers. As far as I can tell, nothing in the body resolves a type through any of these, so I plan to drop them. The same cleanup is going on across the other exchange trading files. I'm keeping the remaining directives (System.Runtime.Serialization, Channels, Core, Core.Interfaces, TradingSystem models, Aster REST.Futures, the interfaces and Braroro.Enums) because the file probably still relies on them.

The risk is that an extension method or attribute comes only from one of the dropped namespaces. Unlike a type, that would not be obvious from a quick scan. So before I drop each one, I still need to check that it has no extension methods the file calls. I'm not adding any aliases or global usings, because that would just move the coupling somewhere else. No behaviour changes. The check that matters is a clean build of the project with no new unresolved-symbol errors.